The system-user list (Usuario_Sistema/Lista_Usuario_Sistema) should show a placeholder image for users who have no photo, for example a newly created gate (caseta) user. That placeholder should be a real image served from /Archivos/Imagenes/No_Foto_256.png, so the list never shows a broken picture.

Right now the test creates a caseta user with Nuevo_Caseta and only checks that the login appears in Lista_Usuario_Sistema and Lista_Usuario_Caseta, and that Datos_Usuario_Caseta reports Bit_Caseta as true. Nothing checks what the list renders in the photo column for a user without a photo. That cell probably ends up with an empty or broken image source. The fix is for the list to fall back to a default picture under /Archivos/Imagenes, the same folder the colonia photos are served from. The file itself has to exist in that folder.

The test should pin down two things. First, the list markup contains an img tag whose src is exactly "/Archivos/Imagenes/No_Foto_256.png", checked as a prefix so other attributes can vary. Second, a GET for that path returns OK, which shows the file is actually served and not just referenced. This sits right after the new caseta user is created, since that user is the case with no photo. Whether users who do have a photo still get their own image still needs a look in the view.